The sub-object command's third cut line ends on the corner at e2's start vertex. It should run parallel to the middle line, at the point on e2 opposite e1's 0.8. Parameter edits should also redo the whole command rather than patch the result in place.

Right now the third polyline starts at parameter 0.8 on e1 but ends at e2.EvaluatePoint(0.0), which is e2's start vertex. So that cut runs diagonally into a corner instead of across the face like the middle one. I'll evaluate e2 at 0.2 so the third line runs parallel to the middle one and no longer lands on a vertex. The comment needs rewording to match.

CanUpdateInPlace currently returns true, which sends parameter changes to UpdateInPlace. With the cut geometry changing, I'd rather have parameter changes do a full undo and re-run than trust the in-place path. Returning false is the simplest way to get that, and I'll update its comment to match. UpdateInPlace probably goes unused once this returns false, but I should check that nothing else calls it.

A test should pin down that the third cut's end point equals e2 at 0.2, not e2's start vertex, and that editing a parameter goes through undo and re-run rather than UpdateInPlace.